The world scene cannot yet react to much of what the server sends or to what the debug tools pick. Its packet handling has no wire ids to switch on for appearance, spawn, movement, chat, items, NPCs, rewards, quests, trade, voice, map upload and item lock messages. Chat banners and bubbles have no chat mode values to go by. Picks in the weapon and appearance browsers do not change the local player's look, and the bone weight and skeleton overlay toggles do nothing. All of these should work once the player enters the world after login.

Right now this part of WorldScene holds only two small helpers, the NpcInteractStep option bytes and the CompanionLoadState enum, along with the nested partial class mv. The rest of the scene's handling, including the packet switch, chat display, the browser callbacks and the debug toggles, needs names that do not exist yet. I probably also have to check that the other partial files agree on these names. The login hand-over now builds a WorldScene directly with the connection and a world state holding the hero, so the scene has to be complete and read the queued answers correctly from the first frame.

A C# switch needs constant case labels, so I am adding a nested static class of const ushort fields, one for each message the scene handles. I could write the numbers in as literals, but I would rather take each value from the packet class that owns it: MsgWalk.PacketId, MsgItem.PacketId, ModernAppearanceProtocol's capability and snapshot ids, and MsgMonsterLocate.ResponsePacketId. Messages that have no packet class of their own, such as material log, reward offers, leaderboards, achievements, quests, recipes, monster voice, server info, weapon skill and item lock, are cast from GamePackets. That way each id is defined in one place only. This only compiles if every source is a compile-time constant, so a PacketId that turns out to be a static readonly field must be made const. Item lock is the message the new lock window waits for.

Chat modes go into a ushort-backed enum holding only the values the scene shows as banners or bubbles: Talk 2000, Normal 2001, Trade 2003, Yell 2004, CenterTopMessage 2011, CenterBroadcast 2017 and Dialog 2101. I keep the list short on purpose, and any other mode should fall through to the default handling. Some payloads arrive as JSON, so I am adding TryGetDoubleProperty. It returns false when the property is missing or is not a number, so callers can skip bad fields without catching exceptions.

For the browsers, a weapon pick maps isRightHand to RightHand or LeftHand and syncs with color 0. Armor and helmet picks pass their color through to the Armor and Headgear slots. The namespaces I bring in may have more than one EquipmentSlot, so I alias the one from Core.Models.Items. Order matters in two places. For body type, the model is updated first through a null-conditional call, and the player's Body is set after that, so the Body change still goes through when _characterModelManager is null. For hair, Hair is written before UpdateFromPlayer, because that refresh reads the value from the player.

The two debug toggles set renderer statics. Turning on bone weight visualization also sets HighlightedBoneIndex from the bone browser's current bone, so something shows at once instead of an old or default index. The skeleton overlay sets DrawSkeletonInSamePass, and it sets DrawSkeletonForUID to the local player's UID only when the overlay is on and a local player exists. Otherwise it uses 0, which covers toggling before the hero is set. The body and hair handlers, by contrast, assume LocalPlayer is not null. They run from browser picks in the world, where it should already be set.

A test should cover the JSON helper for a missing property, a string value and a number. It should check that a hair pick leaves the refreshed model with the new hair and that a body pick with no model manager still changes Body. It should also check that turning the skeleton overlay off, or having no local player, gives a UID of 0. A small check that each label equals its source id would catch drift, although the const binding mostly prevents it already.